On the Label Printing screen, once an unknown code has been entered, the Condition, Price Flag and Flags fields stay hidden. They remain hidden even after a known product is picked from the list or typed in. Every found product should show all of its fields again, so staff can check them before printing.

In the view model, the found-product branch turns the description and standard price labels back on and then calls UpdateLabelImage. It never touches the condition, price flag or flags labels. The unknown-code path probably hides those labels, so they stay invisible for the rest of the session. I'll make lblConditionLabel, lblCondition, lblPriceFlagLabel, lblPriceFlag, lblFlagsLabel and lblFlags visible in that same branch, next to the labels it already restores. Doing it there, rather than in each caller such as row taps or typed entries, covers every way a product gets found.

The test should pin this after the unknown-code lookups. Tapping row P200 must show "Cond:" followed by "U" after the description. P200 has no price flag, so I won't assert one for it. For the Disable Print Button case, typing P100 must leave Print disabled and also show Price Flag S, P End 31/12/2026 and Flags *. Newlines need normalising before comparing the screen text.